When I right-click an AI train and pick "Retirar todos los trenes de la IA", the AI trains should all leave the room, and the room should answer with "La sala ha retirado los trenes de la IA." At the moment that menu entry does not give this result, so the dispatcher has no easy way to clear every AI train at once.

The "all" entry in the AI train's context menu calls RetireAi("*"). RetireAi passes its service argument unchanged to _pilot.AiRetire together with the ticket, and the comment says "*" means every train. The per-service entry passes the real service name. The likely cause of the fault is that the pilot and the room do not treat "*" as a wildcard. They probably treat a missing service, meaning null, as "all", so "*" is looked up as a service that does not exist and nothing is retired. I still need to check how AiRetire encodes a null service. The simpler fix is to pass null from the menu and update the comment so it says null means all. Teaching the other side to read "*" would create a second way to say the same thing.

The per-service path does not change. A test should open the menu on a real AI train and click the "all" item. It should then wait until the room says "La sala ha retirado los trenes de la IA." and no AI train remains in Pilot.Trains.